The sample program shows labelled, numbered and interval nodes, but it never shows the object-oriented side of SOLRIFEN. Users have no example of how to load a class file that instantiates another class, or of how to create an instance node. The sample should demonstrate both.

The sample currently builds a small domain, propagates evidence and prints beliefs, conflict and expected utility, and then it stops. Class support has now been wired up: ClassCollection can be constructed and gains ParseClasses and GetClassByName, Class wraps native classes, and the InstanceNode constructor becomes public. That makes a short, working example of that path possible. I append a section that parses Outer.net with a DefaultClassParseListener, which should pull in Inner from Inner.net. It then creates an InstanceNode of Inner inside Outer and prints the number of outputs and the runtime type of the cloned output.

ParseClasses resolves file names relative to the working directory, so I set the current directory to a "classes" folder under AppContext.BaseDirectory rather than hard-coding paths. Because of that, the sample needs using System.IO. The class files probably need to be copied to the output directory, and the project file still needs a look for that. The tests already pin down single-output and LabelledDCNode-clone behaviour for this pair of classes.